When the QuickLaunch preferences file fails to deserialize, for example because the XML is malformed or of the wrong shape, the StreamReader on it is never closed. The file stays held open until garbage collection, which can block later saves or edits. The reader should always be released, even when loading fails.

Right now the loader opens a StreamReader on strDllPath, hands it to XmlSerializer.Deserialize, casts the result to QuickLaunchPrefs and then calls Close. If Deserialize throws, the Close call is skipped. That happens easily with a corrupt or hand-edited prefs file, since the serializer wraps parse errors in an InvalidOperationException. The handle then lingers until finalization, and anything that wants to rewrite that same file right afterwards can probably fail on a sharing violation.

A try/finally around the read would work. A using block is shorter and is the usual idiom for a disposable reader, so I'll wrap the deserialize call in one and drop the explicit Close. Behaviour on the success path stays the same, and the exception still propagates to whatever caller handles it. A test should feed in an invalid prefs file, let the load fail, and then check that the file can be opened for writing or deleted.